The SharePoint plugin's connection code has small bits of clutter. One parameter variable is built and then thrown away, with a comment admitting it is never used. A temporary string exists only to hold the host name before it is re-formatted. Tidy these so the code reads plainly, with no change in behaviour.

When the connection parameters are defined, `p` is first set to a fresh `UserConfigurableParameter`. The comment above it says that object is never used, because the first `_helper.CreateParameter` call for `SITE_PARAM` replaces it before `AddParameter` sees it. I can declare `p` straight from that first call, and the later calls keep reusing the same variable. In the host-prefix branch, when `SPHelper.IsValidHostName` passes, the code copies `_connectionOptions.Host` into `hostname` and then formats it back into `Host` with an `http://` scheme and a trailing slash. Passing `Host` directly to `string.Format` is fine, because the argument is read before the assignment happens.

I am not taking out any real logic. The `Uri` validation that follows stays as it is, and so does the order of the parameters. Neighbouring files are getting similar naming and constant cleanups. There is no behaviour to pin down beyond what existing tests cover: a bare host name still becomes `http://host/`, and the site URL parameter is still registered first.